The SSL proxy starts only once per process. After the first attempt, every later start or restart request silently does nothing, even when that first attempt failed because the PIN was wrong or empty, the USB Key was missing, or the proxy itself did not start. Users who correct their PIN or insert the key must restart the application to retry, and a deliberate restart is impossible. Each new request should start the proxy again. Requests that arrive while a start is still running should return at once rather than launching a second start at the same time.

Today `StartSslProxy` guards itself with `isNewChannelStarted` and `syncLock` using double-checked locking. The first caller sets the flag inside the lock. The else branch, taken when the flag is already set, probably just returns. The first caller then quits any running proxy with `ABC_SSLAppQuit`, sleeps 2000 ms, and calls `ABC_SetPin`. On success it calls `ABC_SSLAppStart` and sleeps again. On failure it maps the status code in `ii` to a message and throws `SecurityChannelException`. Nothing ever clears the flag, so the doc comment is accurate: one start per process, however many are requested.

The cause is the flag's meaning. It is set before any real work happens and is never reset. A thrown exception therefore leaves it set, just as a success does. A user who typed the wrong PIN gets the error once, and every later call is a no-op. That is the opposite of what the error texts ask for, since several of them say to re-enter the password or insert the key and try again.

I want the flag to mean "a start is in progress" rather than "a start has happened". The setting logic stays as it is. I wrap everything from the quit call through the PIN check and the start in a try, and in a finally I take `syncLock` and set the flag back to false. I take the lock in the finally so the reset is ordered with the check-and-set that other threads do under the same lock.

I considered two other approaches. One is to set the flag only after a successful start. That fixes retries after a failure, but it still blocks a deliberate restart later, so I reject it. The other is to hold `syncLock` for the whole start, which would serialize callers. But that makes an overlapping caller wait through both sleeps and then run a second quit-and-start straight after the first. Returning early is what the request asks for. I also keep the field name and only rewrite its doc comment and the two inline comments, including the Chinese one, so they describe preventing concurrent starts rather than a single start.

There are a few edge cases. Every exit path must reach the finally: the `SecurityChannelException` from a failed `ABC_SSLAppStart`, the one thrown after the switch on `ii`, and any exception out of the native calls themselves. The early-return path sits before the try, so an overlapping caller never clears a flag that belongs to the caller doing the work. The finally runs on both normal completion and exceptions, so the flag is reset either way. A caller that returns early gets no error and no guarantee that the proxy is up yet. That matches the requested behaviour, but the callers of `StartSslProxy` still need a look to see whether any of them assumed the old once-only behaviour, such as one calling it on every connection.

For tests, I want to pin down four things. A failed PIN check followed by a second call must run the quit and PIN sequence again. Two successive successful calls must each run quit and start. A call made while another is inside the try must return without touching the native functions. After an exception, the flag must be false. The native entry points are private extern methods, so these tests probably need a seam around them, and whether that exists still needs checking.